XYForAllRecordsDataset is declared under com.solrivik.report.chart.dataset, but the closing comment and the rest of the reporting code expect cytanor.report.chart.dataset. Code that looks for the type under cytanor cannot resolve it. It should live in the cytanor namespace like its siblings.

The file opens five nested namespace blocks: com, solrivik, report, chart, dataset. So XYForAllRecordsDataset, along with its nested GrandTotalLabelProvider, ends up in com.solrivik.report.chart.dataset. The trailing comment already says cytanor.report.chart.dataset, which points to that as the intended home. The fix is to replace the outer com and solrivik wrappers with a single cytanor block. That leaves four levels, so the closing run of braces has to drop from five to four, or the file no longer balances.

Wrapping the type in a using alias would be the wrong fix, because the type itself would still sit in the wrong place. Other files probably change along with this one. Any reference to the com.solrivik path, including serialization metadata or reflection strings that name the full type, needs a look. A test should resolve XYForAllRecordsDataset by its cytanor qualified name and confirm that the serialization constructor still round-trips.